When the show command is given an object name, its output does not say where that object sits in its parent or how it is scaled. Colours tinting UI Image components are also left out, so a darkened or tinted panel cannot be told apart from a plain one. The output should report the named object's local position and scale, and any non-white Image colour, so that the layout of UI panels can be checked from the text alone.

Show walks either every active object or the subtree under a named object. For each one it prints the path, the MonoBehaviours from our own assembly, the SpriteRenderer colour (or "(off)"), and any text. Nothing here is about layout, and Image components are skipped entirely. That matters now because the side panel is being set up with the roadmap and mailbox nested under it, and I want to confirm their placement. I'll add position only for the first object walked, which is the named root. I'll track that with a flag that starts as `name != null` and clear it after the first line. Printing transforms for every descendant would bloat the listing, and for the full active listing it adds little. Local position x/y and scale x are printed with InvariantCulture and up to two decimals, so the output does not depend on locale. For Image I'll print the hex colour only when it differs from Color.white, because most images keep the default and would add noise. A test should check that only the named root line carries "at (…) scale …" and that a tinted Image shows its hex colour while a white one shows none.